A `#RUBI` macro that leaves out the trailing align parameter, such as `#RUBI(Arial,Normal,7,Red,kana):Kanji`, does not paint correctly. The ruby text is missing, and the cell, and probably the rows after it, are left incomplete. This happens with word wrap on and off. An omitted align should default to left, and the grid should keep painting normally.

The `#RUBI` parameters are name, style, size, colour, ruby text and align. In the non-wrapping path, the code passes `fontSetting[5]` to `DrawText` without checking the length, so any macro with fewer than six parameters throws. The `Length >= 3` block also reads `fontSetting[3]` unconditionally. The `Length >= 4` block then reads `fontSetting[4]`, so four parameters throw as well. The other branch, probably the word-wrap one, reads indexes 3 and 5 inside the same `>= 3` block. It then reads indexes 3 and 4 unconditionally. Its catch swallows the exception and leaves the cell half drawn. I want both branches to use the same rules. Index 3 is the ruby text when present. Colour and text come only with five or more parameters. Align comes only with six, and it defaults to "L" otherwise. Moving the colour and text check from `>= 4` to `>= 5` is what lets four parameters mean name, style, size and ruby text.

The test should run with `WordWrap` false and true. It puts a five-parameter macro in the first row. It then checks two things: that red pixels appear in that row's area, and that the second row still gets ink, so painting continues after the ruby cell. I'll add a small pixel-counting helper that takes a colour predicate, next to the existing `Ink` helper.